The single-instance check does not work when the application runs on Mono, for example on Linux or macOS. A second copy starts normally even though one is already open, because the named mutex the check relies on is not seen across processes there. Under Mono, a second launch should refuse to start, just as it does on .NET for Windows. The existing behaviour on Windows has to stay unchanged, including releasing the instance guard when the application exits.

Today CreateMutex builds a Mutex named "Local\" plus the assembly GUID and "1", created initially owned. Main then tests WaitOne(0, false). On .NET that fails only when another process holds the name. Under Mono a named mutex lives only inside its own process, so a fresh one is always owned by the creating thread and the test always passes. That is why every launch starts normally.

I want an extra cross-process guard that exists only under Mono, detected with Type.GetType("Mono.Runtime"). The guard is a lock file in the temp path named after the same GUID plus "1". I open it with FileMode.OpenOrCreate and FileShare.ReadWrite, so opening itself never fails because another instance has it open. The actual claim is FileStream.Lock on the first byte. Lock throws IOException when another process holds that range, so a new LockInstanceFile helper catches that and returns false. When no lock file was opened, as on Windows, the helper returns true. The Windows path is therefore unchanged. I chain it after WaitOne with && so the else branch that sets runApplication to false covers both failures. I keep the mutex rather than replacing it, because it is the right tool on Windows.

On shutdown I close applicationLock after applicationMutex.Close(), guarded for null. The OS drops the lock when the handle closes, and also when the process dies, so a crash leaves no stale lock. The file itself stays in temp, which is harmless. A test on Mono should start two processes and check that the second gets runApplication false. It should also check that a restart after a normal exit, and after a killed process, succeeds.